The sprite animation component's sorting layer and sorting order have no test. Nothing guarantees that setting them changes how the mesh renderer draws, or that reading them back reports the renderer's values. A regression here would make characters draw in the wrong order without anything failing.

The test class already covers other behaviour of SpriteAnimatioin, such as release and destroy hiding the renderer, but it has nothing on draw order. The component exposes sortingLayerName and sortingOrder, and the demo program sets both before printing them. I expect these properties forward to mMeshRenderer rather than keep their own copies, but I need to check that in the component itself. A test should pin that down rather than assume it.

I'll add a test that builds the component with NewSpriteAnimation and sets the sorting layer to "Characters" and the order to 5 through the component. It then asserts that mMeshRenderer reports those same values. To prove the link goes both ways, it changes the order on the renderer to 7 and checks that the component's sortingOrder reads 7. That rules out a cached field that only mirrors writes. The test should use distinct, non-default values so that a property that ignores the setter cannot pass.